The cross-server arena never puts two real players against each other. Pressing Start always fights the same canned rival, "Rival Knight", even when nobody else is playing. Instead, a lone player should be told there is no match, and two players who both ready up should meet in the ring: one sees "Your team won!", the other "Your team lost." A player who quits while on the ladder's arena map should come back on the normal world map 1001 at the next login, not stuck in the arena. A won pet stage should also put its gift item into the bag.

The current scenario test opens menu 22, goes to the PvP page, picks entry 25 and checks the prepared team's Force of 100. It then taps Start and waits for the server to log a cross-server result with camp 1 winning, and it expects "Rival Knight" as the second rank row. The result never depends on anyone else being online, so the test only shows that the client can draw a result panel fed by a stub opponent. Real matchmaking is untested, and with the stub in place probably unimplemented as well.

What I want the test to pin down has three parts. First, a lone Start must produce the server line saying role 10001 found no other team ready and no match. Second, once a second player, role 10002 named "Bea" and started as a child session on account "ares2", has gone through the same menu path and readied, a second Start must end with camp 1 winning. Bea must appear in the rank list, and her own client must show "Your team lost." Third, a player who quits on arena map 184 must log back in onto map 1001 at (0, 0). I reuse the menu taps as a shared prepare array so both sessions follow the identical path and cannot drift apart.

The readiness wait matches only the prefix "arena: role 10002 readies". The rest of that line is a detail of the server code that still needs a look, and I don't want the test tied to it. The return from the ring and the final login wait on the count of matching log lines reaching 2 rather than on a single match, because Bea's first entry into the world already wrote an identical line. Counting is the only honest way to see the second event. For the arena-map step, the first challenge card's rank depends on which test ran first, so the comment says so and the test only relies on the map-184 load line.

I chose a real second client over a fake opponent or a direct server hook because it covers the whole path: menu navigation, the ready state held on the server, the pairing, results sent to both sides, and the login placement. A server-side injection would leave the pairing logic and the loser's panel unchecked. The quit-and-relogin step goes through the role selection panel so that it tests what a player actually sees.

The server has to change to match. Start probably needs a queue of readied teams from which it pairs the starter with someone else, logging "no other team ready, no match" when the queue is empty. The result has to go to both roles. Login needs to notice a saved position on the arena map and move the player to map 1001 instead. How the queue is cleared after a match or on disconnect still needs checking, so a quitting player isn't left behind as a ready team.

Separately, the pet stage test records the count of item 5001 in the bag before the battle. After the victory panel appears it asserts exactly one more, through BackpackInfoManager. That needs the Goods using, and on the server side a win gift that actually reaches the bag. The test name changes to say what is now checked, and a summary explains the arena flow.